SQL CE errors deserialized from the message stream come out with their message and source text swapped, and the second integer is treated as an error count when it is really the native error number. Errors must be reconstructed with the correct fields so users see accurate diagnostics.

The loop over nItems currently reads, per error, the HRESULT, then an int it calls iErrorCount, then strSource, then strMessage, followed by the three NativeV3 ints and three strings. It passes them to the SqlCeError constructor in that order. The writing side evidently puts the native error after the HRESULT and writes the message before the source. So the second int is mislabeled, and the two strings land in each other's slots. Because the stream is strictly sequential, the order of the reads is what matters. Keeping source-then-message reads and just swapping the variable names would be fragile and would keep the documented layout's source-then-message order.

I plan to read the HRESULT, then iNativeError, then strMessage, then strSource, and pass them to the constructor in that same order. I still need to check that SqlCeError's parameter order is (hresult, nativeError, message, source, …). The header comment should describe the new order. A round-trip test should serialize an error with distinct message and source strings and a non-zero native error, then confirm that each property comes back in the right field, including when nItems is greater than one.